Properties whose type uses the Owned persistence mode are never written during an item commit. The serializer only writes properties marked Persistent, so changes to Owned properties silently disappear. Owned properties should be committed alongside Persistent ones so their data survives a save.

When committing an item, the serializer makes two passes. The first goes over the item serializer's property serializers. The second goes over the item's remaining properties that the first pass did not handle. Both passes only consider a property when its PersistenceMode equals Persistent. Elsewhere the model now treats Owned as the mode for values that load from storage. EnsureLoaded and Unload on item and list properties check for Owned, and a comment says persistent property types use Owned. So any property in Owned mode is skipped here and never reaches its property serializer.

I keep Persistent in both conditions and add Owned, rather than replacing one with the other. I can't be sure every caller has moved to Owned, and dropping Persistent could stop existing properties from being saved. Both passes need the same condition, or an Owned property not matched in the first pass would still be lost. Transient stays excluded. A test should commit an item with a modified Owned property, reload it, and check the value came back. It should also confirm that Persistent properties are still written and Transient ones are not.